The opportunity query methods, along with a few other spots, store an awaited result in a local variable only to return it on the next line. The extra variables add noise without adding meaning. Tidy these methods so each returns its result directly, with no change in behaviour, making the data-access code quicker to read and review.

Right now the get method for an opportunity, which takes an optional customer id and opportunity id, awaits StoreService.GetAsync and puts the result in a local called opportunity. The put and post methods do the same with updated and created. Each local is returned on the next line and used nowhere else. The page model's boolean getter does the same, with a response local holding the null-and-QuoteId check. None of these names says more than the method name already does, so I can return the expressions directly.

I keep the await and the async signatures as they are. Returning the task without awaiting would change how exceptions surface, and that is more than a tidy-up should do. The ClearStore call in the put and post methods must still run before the write, so its order stays unchanged, and so do the comments about null ids and store flushing. The other files in this pass probably have the same pattern and need the same look. Since behaviour doesn't change, the existing tests should pass as they are. A check that put and post still clear the quote store first would be worth keeping.